The G-sensor calibration offset is applied inconsistently. The tilt vector only gets corrected when the change threshold trips, so most readings stay uncalibrated and the movement check compares raw values against partly corrected ones. Calibration should apply to every reading so tilt response is steady.

Right now, when _i_itemOffsetX is 0, the code reads gsen.gvec from HTCSensor.GetGVector(). It then compares X and Y against gsen.lastGvec using a 0.1 threshold. Only inside that branch, after Invalidate(), does it subtract gsen.calibration. lastGvec is then set to gvec regardless. So lastGvec is calibrated on frames that redrew and raw on frames that didn't, which means the next comparison is between mixed bases. Invalidate also fires before the correction, and whether the repaint sees the corrected value depends on when painting reads gvec.

The fix is to subtract the calibration right after reading, before the threshold test. Then gvec and lastGvec are always in calibrated space and the 0.1 test sees real motion. I would not fold the offset into the comparison itself, because painting still needs the corrected gvec. The paint code and anywhere else that reads gvec probably need a check that nobody subtracts calibration a second time. A test should use a nonzero calibration with a steady sensor and confirm there is no repeated invalidation and gvec always equals raw minus calibration.